The stats comparison report class has a public method that returns the keys whose values differ between clients, but it looks like nothing outside the class uses it. The HTML report is its only known caller, and because it calls that method it turns every compare into a table twice. I want the class's public surface cut down to what is actually used, as part of a wider sweep of unused public members. The generated HTML must come out exactly as it does now: the same keys, the same order, the same rows flagged as differing, and the same errors-only filtering.

Right now GetDifferingKeys turns every entry of compares into a table with ToTable and gathers the keys in order of first appearance. It keeps a key if some table lacks it, or if a table's value is not ordinally equal to the first table's value. ToHTMLString builds the same tables on its own, calls GetDifferingKeys only to fill a HashSet, and then builds the same ordered key list. So each report converts every compare twice and collects the keys twice, and it keeps a public method alive just for this one caller.

I plan to move the per-key test into a private static Differs that takes the tables and one key. ToHTMLString will build the differing set from the keys and tables it already has. I could keep GetDifferingKeys public and let it accept prebuilt tables, but that still leaves a public member with probably no other users, which is the very thing this sweep removes. Before I delete it I still need to search the rest of the project, tests included, for callers. The ordinal comparison and the "missing in some table means differing" rule stay exactly as they are.

Edge cases behave as before. If a key is absent from the first table but present in later ones, it is flagged, because the lookup fails at index zero. With only one compare, nothing is flagged, since every key is present and there is nothing to compare it with. With no compares the key list is empty, so Differs never runs. Null values are handled by string.Equals. A test should compare the HTML for a few compare sets, covering matching values, a differing value and a key missing from one client, in both the errorsOnly and the full mode, and pin down which rows are marked as differing and the order of the rows.